In the user photo list, thumbnails can land in the wrong cell. The list reuses its cells while scrolling, so a picture that finishes loading after its cell has moved on to another item is drawn over that item. The same happens when a load fails and the default image is set. A photo just picked for upload also loses its local picture once its cell is reused. And when the server turns down an uploaded photo, the photo stays in the list as if it had been kept. Each cell should show its own item, and a refused upload should leave the list with an error message.

The panel fills each cell from `model.thum_url`. If that is a valid URL, it starts `HttpHelper.LoadTexture`, and both callbacks write straight into `rect.Find("Picture")`: the texture on success, `ConstValues.DefaultTexture` on failure. Any other value is used as a key into `TextureDic`, and a key that is missing throws. The list is a looping one, so `loopCreatGameObject` hands the same `RectTransform` to different models as the user scrolls. A slow download therefore paints whatever cell `rect` happens to be by the time it finishes.

To fix the late write, I check in each callback that the cell still belongs to the model before touching it. The loop list already keeps `UniRxCategoryAssetModeldDictionary` from rect to cell, and each cell's `model.Value` holds the current item. A small helper can look up the rect and compare that value by reference with the model the load was started for. If the rect is gone from the dictionary, for example because the item was deleted, the callback returns early as well. I looked at cancelling loads when a cell is recycled, but `LoadTexture` offers no handle to cancel. A check at write time is simpler and also covers the error path. The other panel that loads thumbnails the same way needs the same helper and the same checks.

The upload path has two gaps. First, the local file is shown through `ShowUI(url, rect)`, but nothing lets the cell draw it again after reuse. I'll copy what `AddItem(Texture2D, int)` does: create a key with `ConstValues.GenerateID()`, put it in `tempUpload.thum_url`, store the texture now on the RawImage in `TextureDic` under that key, and set `modle.ShowUI` so the cell can redraw from the dictionary. This depends on `ShowUI(url, rect)` setting the texture right away, which the existing "shown at once" comment suggests. I'll check that before relying on the cast to `Texture2D`. The key is not a URL, so the thumbnail branch sends it to `TextureDic`, which is the intended behaviour.

Second, when `AssetsManager.UserUploadMaterial` reports failure, the cell and the entry in `UserGraffitiMaterials` both stay. After the existing overlay and URL handling, a failed result should call `loopCreatGameObject.DeletItem(rect)`, remove `tempUpload` from the list, and open the `ShowError` dialogue with "图片上传失败". That matches what a failed file upload probably does already. On success nothing changes.

A test should point the user-upload API at a path that doesn't exist, put a device photo, and click the album button. It should then check that the cell count first goes up to three, that the overlay hides, and that the count drops back to two with the error dialogue shown. Separately, it is worth covering a cell that is recycled while a remote thumbnail is still loading, checking that the new item's picture is left alone.